In the gacha scene's SelectGetData, the local variables have cryptic names: getR holds the rolled rarity and ram holds the random roll. Readers have to decode them before they can follow the odds logic, and ram reads like memory. I want them renamed so the rarity selection reads plainly. Behaviour and probabilities must stay exactly the same.

SelectGetData starts getR at NORMAL and draws ram from Random.Range(0, 100). With a SILVER rareBall, a roll under 10 gives SUPER_RARE, under 30 gives RARE, and anything else stays NORMAL. Any other ball gives SUPER_RARE under 30 and RARE otherwise. The loop then collects every ball index from 4 up to GameDataParams.GetBallNum() whose rarity equals getR. I'm renaming getR to rarity and ram to roll, because those names match what the comments already describe. Shadowing isn't a concern because the field access GetBallData(i).rarity is qualified by the returned object, so comparing it to a local named rarity is unambiguous.

This is purely a local rename. Every comparison, threshold and the loop bound stay untouched, and no signature changes, so no callers need edits. The same kind of clarity renames are going into other scripts at the same time, such as the owner index, winner list and frame count locals, but none of them depend on this method. There's no behaviour to test beyond what exists already. The useful checks are that the project compiles and that any existing distribution test still sees roughly 10/20/70 for SILVER and 30/70 otherwise.